Bank account retrieval and payment sending sometimes report success when the bank dialog has actually failed. A failed dialog can still end with Abruf returning true. An exception can also leave behind the success value from an earlier call. Each send also leaves a handler on the static decoupled-status event, so these handlers pile up over a session and old dialogs keep receiving status checks. The wanted outcome has three parts: the reported result reflects the outcome of the current dialog, an exception reports failure, and no dialog stays attached to the static event once its send is over.

At the moment DoAbruf runs dlg.Send() and then sets Global.Result = true whatever the dialog status is. The existing comment says this can override a false that Dlg_Finished set. The later routine, the one that calls GetResults(dlg), does the same thing. None of these routines resets Global.Result at the start. If DoAbruf throws, the catch runs with whatever value the static held before, which may be a true from the previous call. The doc comment on Abruf describes exactly this: "an exception inside DoAbruf leaves the value from the earlier steps".

The second problem is the subscription clsTAN.DecoupledCheckStatusEvent += dlg.DecoupledSendStatusAbfrage. The event is static and nothing ever removes the handler, and the comment admits this. Every call attaches one more dialog instance. That keeps old dialogs alive, and a later decoupled status check fans out to every one of them.

To fix the result, I reset Global.Result to false at the top of the try block in DoAbruf and in Zahlung. After Send completes, I set the result from the dialog itself, using dlg.Status >= DialogStati.Response, which is the same test the comment says Dlg_Finished applies. I do this in DoAbruf and in the GetResults routine. I could simply stop assigning after Send and rely on Dlg_Finished alone. But that depends on Finished firing on every path, and an explicit status check keeps the two places consistent. Zahlung already relies only on Dlg_Finished, so it only needs the reset. I still need to check whether the GetResults routine should also reset at its start, because nothing in that routine clears a stale value yet.

For the event, I wrap each Send in try/finally and unsubscribe in the finally block. Removing dlg.DecoupledSendStatusAbfrage works because delegate equality compares the target and the method, and the same dlg instance is used on both sides. The finally block also covers the case where Send throws, so the handler is detached before the outer catch runs. Zahlung's subscription is set up earlier in that method, probably in the same way as the others. I should confirm it uses the same dlg before relying on the removal. The event handlers on dlg itself, such as Finished, EnterTAN and DecoupledStatus, belong to the dialog instance and do not accumulate, so I leave them as they are. The Abruf doc comment should be updated to say that an exception leaves the result false.

Tests should cover three things. First, a dialog that ends below DialogStati.Response makes Abruf return false even if the previous call succeeded. Second, an exception thrown from Send returns false and not a stale true. Third, after several calls the static DecoupledCheckStatusEvent has no remaining handlers from those dialogs, including in the case where Send throws.